The Tipo_Frecuencia_Notificacion Web API controller does not let clients delete a record by id, while other catalog controllers (Indicadores_Laboratorio, Tipos_de_Especialistas, Estatus_Paciente, Enfermedades) are getting the same capability. Clients need an authorized Delete endpoint that accepts DELETE or POST and returns the service's result on success. It should return the error message as a server error on failure. Every attempt should be written to the Spartan_Bitacora_SQL audit log, as inserts and updates already are. A couple of unused usings should also go.

The controller already has a `service` for Tipo_Frecuencia_Notificacion and a `serviceBitacora`. Its existing actions build a bitacora entry with `BitacoraHelper.GetBitacora(Request, object_id, ...)` and insert it whenever they succeed or fail. The service exposes `Delete(id)`, probably backed by `sp_DelTipo_Frecuencia_Notificacion`, but there is no HTTP action that calls it, so clients cannot delete records.

I'll add a `Delete(int id)` action marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`. The POST verb is there for clients that can't send DELETE. It follows the pattern being applied across the other controllers. The result starts at "-1" and is overwritten with the stringified return of `service.Delete(id)`. On success the bitacora row uses TypeSql.DELETE, the stored procedure name, the serialized id and success=true. A `ServiceException` is logged with success=false and `ex.Message`, then returned as 500 with the message. The success path returns 200 with the result through the JSON formatter. I'm keeping this close to the sibling controllers instead of inventing a new response shape, so clients treat every catalog the same way. Any exception that isn't a `ServiceException` still escapes unlogged, as it does in the other actions here.

I'm also dropping the `Zalrimex.Core.Classes.Acceso` and `Zalrimex.Core.Domain` usings, which I believe are unused. The build will confirm that. Tests should cover four things: a successful delete returns 200 with the service's value and writes one success bitacora row; a `ServiceException` yields 500 with the message and a failure row; the action is reachable by both verbs; and unauthenticated calls are rejected.